Two spots in this file hold locals that are assigned and barely used: a counter that only exists to be copied into `baixandoTotal`, and a `DirectoryInfo` result from `PedirSessao` that is never read. They add noise and compiler warnings. Tidy both without changing behaviour.

In the download loop, `totalDl` is counted from the problems whose `Tipo` is not "nao_autorizado". Its only use is to be assigned to `baixandoTotal` on the next line. I can count straight into `baixandoTotal` after zeroing it. `baixandoN` still starts at 0. One thing to watch: `baixandoTotal` is a field and probably feeds a progress display. While the loop runs, anyone reading it sees a partial count. The loop is short and synchronous, but I still need to check whether anything reads that field from another thread. If something does, keeping the local would be the safer choice.

In `PedirSessao`, `Directory.CreateDirectory(O.DadosCliente)` stores its return value in `di`, and `di` is never read. I keep the call, because it makes sure the folder exists before the old session files are deleted, and drop the variable. Neither edit should change results. A test only needs to confirm that `baixandoTotal` still equals the number of authorized problems and that `PedirSessao` still creates the folder.